Closing or disposing the CSV export dialog can lead to it being disposed twice. The controller disposes the form when the controller itself is disposed, and that call re-enters the form's teardown. Disposing the export dialog should happen once, cleanly, however the close is triggered.

ExportCsvForm owns an ExportCsvController in _controller. The controller, when disposed, disposes the form. The form's disposal of its components probably reaches the controller again, so base.Dispose gets entered a second time while the first call is still running, and teardown starts over on a half-disposed form. Breaking the cycle in the controller would mean changing who owns whom. The smaller fix is a guard in the form: an override of Dispose(bool) that sets a _disposing flag on first entry and returns at once on any later call. Every path then runs base.Dispose exactly once.

The flag is set before calling base, so the re-entrant call from the controller during base.Dispose is skipped. I still need to check whether the controller also guards itself, and whether the form's designer file already overrides Dispose, since two overrides in the same partial class would not compile. A test should dispose the controller and the form in both orders. It should show no exception and that base teardown runs only once.